When a popup is shown and then hidden quickly, or hidden and then shown again, the open and close fade and scale animations overlap and fight each other. The popup can end up half-transparent or wrongly scaled. Each transition should start cleanly from its intended starting state.

In BasePopupController, the show path sets _canvasGroup.alpha to 0, starts a DOFade to 1 over 0.15 seconds with SetUpdate(true), and sets localScale to 0.8. The hide path sets alpha to 1, fades to 0, and resets the scale to one, probably followed by a scale tween. Neither path stops the tweens from the other. If the user toggles a popup before its 0.15-second tween finishes, the old tween keeps writing to alpha and scale alongside the new one. Whichever finishes last wins, so the popup can be left invisible or mid-scale.

The fix is to call DOKill on both _canvasGroup and transform at the start of each path, right after the lazy GetComponent, before the start values are assigned. I prefer killing to reusing or reversing tweens because it is simple and matches how other controllers handle overlapping tweens. DOKill without completing means the explicit alpha and scale assignments set the baseline. A test should open and close a popup in rapid succession and check that the final alpha and scale match the last call.